Right-clicking a row in the arrangement grid selects that row, but the details shown in the lower grids can belong to a different arrangement, usually the previously entered row. A right click is meant to change the current arrangement the same way a left click does. So the details that load must be those of the right-clicked row, and a repeated search should select that same position afterwards. Without this, users act on the wrong arrangement's details after using the context menu.

The right-click handler on dgvArrangement lowers this.Tag, deselects CurrentRow, raises this.Tag again and then selects the clicked row, so that selecting the clicked row triggers a detail load. The SelectionChanged handler, when both gates are true and CurrentCell is not null, reads ArrangementID from dgvArrangement.Rows[_selectedRowIndex], and only CellEnter updates _selectedRowIndex. Selecting the right-clicked row raises SelectionChanged before CellEnter, so the load runs while _selectedRowIndex still holds the previous row. That is why the wrong arrangement's details appear.

I could make SelectionChanged read from CurrentRow, but the comments say the recorded index is deliberate. It is also what a repeated search uses to pick the same position, and CurrentRow may not yet point at the clicked row at that moment. The smaller fix is to assign _selectedRowIndex = e.RowIndex in the right-click handler. The assignment goes after this.Tag is set back to true and before Rows[e.RowIndex].Selected = true. The handler already checks e.RowIndex > -1, so the index is valid. When CellEnter fires later, it should record the same row, so the value stays consistent.

I'll update the field's doc comment to mention right-clicked rows. I'll also note in SelectionChanged that the index may come from a right click. A test should right-click a row other than the current one and check that the lower grids show that row's ArrangementID. A left click should still load as before. After a right click, a repeated search should land on the right-clicked index.